TalraVel reads the share list once, when it starts serving, and never again. If the service starts before the desktop has written its share configuration, startup fails because the file is missing. If the desktop later adds, changes or removes shares, TalraVel keeps serving the old set until it is restarted. I want TalraVel to start cleanly with no share list and serve nothing. After that, each request should be answered from the share list as the file currently stands, so desktop edits take effect without a restart. The log should say when the list is missing.

At present, StartServing loads the config with XElement.Load into the shares dictionary before it opens the HttpListener. It then logs a count and never touches the file again. A missing file throws out of StartServing, so the service never listens. A changed file is ignored for the life of the process. Request handling does a bare TryGetValue on shares, so it only ever sees that first snapshot.

My plan is to keep configPath on the instance and add a ReadShares method that re-reads the file and returns the current dictionary. Request handling will look shares up through it rather than reading the field directly. A FileSystemWatcher is the obvious other choice, but it brings timing and missed-event problems, and a test would have to wait on it. Reading on demand is simpler and always matches the file. To avoid re-parsing and re-logging on every request, I keep the last text in sharesText and rebuild only when the text differs. It starts as an empty string so the first read always counts as a change. A missing file maps to null, which gives an empty dictionary and the log line "The share list ... is missing, serving no shares". Everything runs under sharesLock, because requests are handled on the thread pool.

There are edge cases. A parse error can happen mid-write, or the file can be unreadable. In that case I log rather than throwing into the request, and a parse error leaves no shares. Since sharesText is assigned before parsing, the same bad text will not be retried or re-logged until the file changes again. The startup log line no longer gives a count, because the count now comes from ReadShares. StartServing still calls ReadShares once so that state is logged immediately.

The test fixture's port probing becomes a reusable FreePort helper, so a second Service can run on its own port. The new test starts with no file and expects 404. It then writes a share and expects the bytes, then writes an empty list and expects 404 again. Finally it checks the log for the missing-list message.